Each time the game loads or saves its persisted settings, it opens a storage container and never closes it. Containers therefore stay open after every read or write. Opened containers should always be released once the file work is finished, even when it returns early or fails.

In both the load and the save paths, the code gets a StorageContainer from G.OpenContainer using G.StorageDevice and Defines.CONTAINER_NAME. On load it checks FileExists on Defines.PERSIST_NAME, and on save it calls CreateFile. The streams are wrapped in using blocks, but the container itself is never disposed. The handle stays alive after the method returns. This probably matters on platforms where only one container can be open at a time, because a later open could fail. The same pattern appears in the high-score, world-save and single-score code, so those paths need the same fix.

I'm declaring the container with a using statement instead of adding an explicit Dispose call. The using statement also covers the skipped read when the file is missing and any exception thrown during serialization. Its scope runs to the end of the method, which is fine because nothing after it needs the container. A test should check that the settings can be saved and then loaded back repeatedly, and that each save and load still succeeds.